An IPAddressPair can be constructed with a null subnet mask, and the constructor explicitly permits that, yet such a pair then fails with a NullReferenceException as soon as it is compared, hashed, cloned or checked against the default Pi subnet. That makes a valid object unusable in dictionaries, in equality checks and in the subnet-matching helpers. I want a pair with no mask to behave consistently: it equals another pair with the same address and no mask, it hashes and clones cleanly, and it simply reports no match in the subnet checks instead of throwing.

The constructor validates the address family of SubnetMask only when it is non-null, so a null mask gets through on purpose. The comment there admits that Equals, GetHashCode, Clone and the cached subnet checks all dereference the mask anyway. Equals calls otherIPObj.SubnetMask.Equals. GetHashCode XORs in SubnetMask.GetHashCode(). Clone builds a new IPAddress from SubnetMask.GetAddressBytes(). The Pi-address check calls this.SubnetMask.Equals(DefaultIPAddresses.PiSubnetMask). Each of these throws on a null mask. The subnet intersection helper takes a subnetMask argument and would probably dereference it inside its block as well.

I could reject null in the constructor instead, but the constructor is already written to accept it and callers probably rely on that. So I'm making every consumer tolerate null. In Equals I'll use the static object.Equals, which treats two nulls as equal and null against non-null as unequal, and otherwise defers to IPAddress.Equals. GetHashCode will contribute 0 for a null mask, so equal objects still hash equally. Clone will copy null as null and still deep-copy a real mask, so the clone shares no instances with the original. In the Pi-address check I'll flip the comparison so the known non-null DefaultIPAddresses.PiSubnetMask is the receiver. That keeps the same result for real masks and gives false for null. For the intersection helper, I'll add a subnetMask != null guard to the existing condition, so intersectsPi stays false. That matches how a non-IPv4 or "any" address is already treated there.

Edge cases: IPAddress itself is still dereferenced unguarded everywhere. I'm leaving that alone, because only the mask is documented as optional, and I'll check that the constructor really does reject a null address. A pair whose mask is null must not equal a pair whose mask is 0.0.0.0. The hash of a null mask is 0, which can collide, but collisions are allowed. I'll also update the constructor comment so it no longer says the mask gets dereferenced.

Tests should pin down the following. Two pairs with the same address and null masks are Equal and have equal hash codes. A null-mask pair is not equal to a masked one, in either direction. Clone of a null-mask pair succeeds and has a null mask. The Pi-address match returns false rather than throwing when the mask is null. The intersection check returns false for a null mask. Existing behaviour with real masks should stay unchanged, including that Clone still produces distinct IPAddress instances.